The loading-scene scripts still rely on the old UnityScript and Boo runtime helpers. They use them for string concatenation in log calls, for null checks on the async load operation, and for reading array lengths. These helpers tie the project to legacy assemblies that newer Unity versions no longer ship. The scripts should compile and behave the same using plain C# only.

PlayCutScene currently builds its debug message with RuntimeServices.op_Addition. It checks the scene-loading AsyncOperation with RuntimeServices.EqualityOperator against null. ResetFunction walks StaticVariables.WeaponState using Extensions.get_length. Those calls are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. If those assemblies are missing, the script fails to compile, and since other scripts use the same helpers, the whole project probably does too. The replacements map one to one. Use string + for the print, a plain != null test on @async, and the array's own Length property. Each one gives the same result for these types. The activation condition stays exactly as it is: progress must reach 0.9f, with no extra gate. The reset still zeroes every slot regardless of the array's length.

I'll make the same substitutions in LoadManager, LoadManager1, PlayerDetection, GameController, SpiderAI and collider_detector. In collider_detector, the boxed object h also becomes an int so that == compares values and not references. The remaining files still need a look. A useful check is that the project builds with the legacy usings gone and that each loading scene still reaches its destination.